Hit-test results and the `type` properties of chart view elements use inconsistent ElementType values: a mix of camelCase and PascalCase, plus overlapping names. The error bar overlay reports `errorBar`. Every element should report one consistent, clearly named type, so that hit-testing callers can reliably tell what was hit.

This class is the abstract error bar overlay. Its `type` property returns `ElementType.errorBar`. The two hit-test branches that check `annotation._containStroke(point)` also build a `HitTestResult` tagged `errorBar` before running the optional `prediction.predicate`. The problem is the naming scheme of the ElementType enum itself. Across the chart code I see `plotArea` next to `LegendSymbol`, `legend`, `gridLine` and `GridLines`, `dataPoint` and `seriesPoint`. Callers matching on these values cannot rely on one element always producing one type.

The enum is being moved to PascalCase names that say exactly what was hit. For this element that name is `ErrorBarOverlayItem`, which sits with the generic `OverlayItem` the other overlays now use. I'm keeping it distinct from `OverlayItem` so callers can still single out error bars. It has to change in all three places in this class, so that `type` and the hit-test result always agree. The old enum member probably goes away, so every other reference, including consumers outside the chart views, needs a look. A test should hit an error bar stroke and check that the result's type and the element's `type` are both `ErrorBarOverlayItem`.